The operations compare send results and command statuses against a scattered mix of status types and enums. Now that the ZCL result arguments report a single status type, this file no longer lines up with it. Button-link handling should test success against that common status. It should also test the restart-device response against the commissioning cluster's restart status. The aim is that the operations build and stay consistent with one another.

In ZclResultCallback, while the state is WriteControlAreaAttributes or SendRestartDevice, a send that does not succeed reports a failed link with Error.ERR_FAILED and then calls evaluateStartStopButtonLink. Today that success check compares e.zclStatus against ZclFrameControlStatus.Success. The sibling operations are all moving to ZclStatus.SUCCESS, and e.zclStatus probably now has that type, so the old comparison no longer fits. I swap in ZclStatus.SUCCESS and keep the logic as it is.

In the SendRestartDevice branch, restartResponse.Status is compared against RestartDevice.StatusOption.Success. It looks like a raw byte, so I compare it against (byte)ZclCommissioningRestartDeviceResponseStatus.Success rather than add an overload. The sequence-number check and the null check stay as they are. A test should cover three cases: a failed send reports ERR_FAILED, a successful restart response with a matching sequence reports ERR_OK, and a non-success status takes the else path. The operations not shown here probably need the same status update.